The lyric tests are too loose to catch real display faults. The lyrics window check only asks that one line appears somewhere in the text. A doubled line, a missing line or stray extra text would still pass. The plain-text lyric check always starts from a fresh song. So nobody verifies that a .txt lyric still loads in full, tip included, after the previous song played past its fourth line. Both cases should be pinned down.

Today, after opening frmLyrics through btnLyrics_Click, the test only asserts that the text of textBox1 contains "Catch the morning train". I want it to state what the window holds. That is the song's five lines, beginning with "Morning Train - The Paper Boats, Anna Reed" and then "Catch the morning train". The now-playing caption that the view shows first should not be there. I'll split the text on "\r\n", compare the first two entries and require exactly five. That catches a caption leaking in and lines being lost or repeated.

For the .txt lyric, the test currently goes straight to TryListen("草原之歌"). A song change from mid-playback is the riskier path, probably because the view's current-line state from the old song could make it skip or cut the start of the new lyric. So first I set wmp's currentPosition to 35 and wait until the view's nowline is at least 3. Then I switch songs. Next I wait until lblName on fpt shows the new song's name, so the lyric checks cannot read the old song's state. The existing checks stay after that: the spread lyric contains "蓝蓝的天上白云飘" and its last time equals the song's duration. Together they should show that the whole text, tip included, loaded and was spread over the song. Related tests in other files are being tightened alongside this one.